The sync-table code names its uuid lookups and parameters as if every entry belonged to a safe, with names like safeUuid and QueryIdBySafeId. The entry actually holds a generic entry uuid, and some locals still say "password". That misleads anyone reading or extending the sync code. Names should say what the values really are. Behaviour must not change.

In this entry class, the Exists property and the Id getter both resolve the row id by calling QueryIdBySafeId(_entryUuid). That method binds its safeUuid argument to the @uuid parameter of a LIKE query. It throws an ApmException when ExecuteScalar returns null. The value passed in is always the entry's own uuid, so the "safe" wording is just wrong. I am renaming the method to QueryIdByEntryUuid and its parameter to entryUuid, and updating both call sites. The query text, the LIKE matching and the throw-on-missing path stay exactly as they are. That is deliberate: this is a naming pass, not a fix.

The base sync table gets the same treatment. Update and Delete take a plain uuid, the dbPasswordSyncTableEntry and dbSafeTableEntry locals become syncTableEntry, and SyncLock2 becomes SyncStatusLock. The method is protected, so I still need to check subclasses and other callers for references to the old name. A test should show that lookup, existence and status behave the same before and after the rename.